When a map document has a chart opened under it, the chart stops following the map. Activities added to or removed from the map after the chart is open do not appear on or leave the chart, and colour changes are not passed on. Selection between the two is expected to keep working both ways. A child document that shows activities should always mirror its parent's activities and colours, whatever kind of module the parent is. That is what makes the map-and-chart pairing useful.

Today ActivityDocumentModule.AddActivity, RemoveActivity and SetActivityColor update the module's own list and then call OnAddActivity, OnRemoveActivity and OnSetActivityColor. Passing the change on to child IActivityDocumentModule instances happens only inside the base bodies of those virtual On... methods. So any subclass that overrides them without calling base silently breaks the link to its children. MapModule probably does exactly that, which is why a chart opened from the map keeps only the activities it received when it was added.

I could add base calls in MapModule, but that only fixes this one subclass and leaves the trap in place for the next one. Instead I'll move the loops over this.Children.OfType<IActivityDocumentModule>() into the public, non-overridden path. They go after the list update and before the On... hook, and they stay under the same guards: the Contains check for add and colour, and a successful Remove for removal. The On... methods become empty hooks that are free to override. I'll also update the class summary so it says children are notified first and why. Because children are updated before the parent's hook runs, a subclass hook that looks at its children sees them already updated. Subclasses that override the public methods themselves still need a look.

A test should build a map, add an activity, and open the chart through the map's chart button. The chart should start with the map's activities. After further adds and removes on the map, the chart's activities should match the map's. An activity without a track should end up on neither. A colour change on the map should reach the map's own track, and selection should still pass both ways.